The XML doc comments on the motion group constants in MotionTaskGroups are garbled, for example "The generalGROU P_ GROUP." They read as nonsense in IntelliSense and generated docs. Please rewrite them as clear English describing each motion group.

The summaries on GENERAL_GROUP, XMOTION_GROUP, YMOTION_GROUP and XYMOTION_GROUP read like "The gantryXMOTIO n_ GROUP." They look like a word run together with the constant name split at odd points. I don't know how they got that way, but they tell a reader nothing. The fix is documentation only. The constant names and their string values ("Motion", "XMotion", "YMotion", "XYMotion") stay exactly as they are, since callers probably group motion tasks by these strings, and renaming anything would be a behaviour change this task doesn't ask for.

I'll write each summary as a plain phrase that follows the value: "The general motion group." and "The gantry X/Y/XY motion group." I'll keep the word "gantry" that the current text already uses for the axis groups. The class probably has more constants further down with the same garbling, so I'll check and fix those the same way. Since the compiled output doesn't change, a test isn't needed. A build with XML docs enabled is enough to confirm the comments are well formed.